Calling Parser on an NY6A project file has a side effect: it turns the object's Check flag on before it reads the file. Anyone who only wants to parse then finds the object left in check mode, and that probably affects whatever it does next. Parsing should read and validate the file without changing the object's mode. The mode should stay whatever the caller set.

Separately, the section and option names this code relies on should be fixed per project type rather than treated as per-instance values. The names in use are the melody database section, the Option section, the IC body, the PWM current and the voice output. The code that writes the Option section must keep producing the same statements.

Today Parser starts by building the chip error text and reading the melody section name. It then sets this.Check to true, with a comment saying this makes GetParserInformation run in check mode, and only then calls GetParserInformation. The flag is instance state. Parser is a public override, so that assignment outlives the call. I don't see anything in the start of the method that puts it back. Any later use of the same object therefore probably runs as if a check had been requested, even when the caller only asked for a parse. That hidden coupling is the problem: the mode GetParserInformation runs in should be the caller's decision, not something Parser imposes.

The fix I want is to drop the assignment and its comment, and leave the call to GetParserInformation as it is. I could save the old value and restore it in a finally block, but that keeps Parser deciding the mode during the call and only hides the leak. I could also pass the mode as an argument to GetParserInformation, but that widens a signature other project types probably share, for a flag that already exists as a property. Letting the caller own Check is the smaller and more honest change.

The second part concerns MelodyDatabaseSectionName, OptionSectionName, IcBodyName, PwmCurrentName and VoiceOutputName. These are names of sections and options in the script format. They do not vary between instances, so they belong as static or constant members of the type rather than instance properties. Once they are static, C# will not accept them through this., so every use here has to drop the qualifier. The uses are:
- the melody section lookup at the top of Parser;
- the FindSection call for the Option section;
- the FindStatementInSectionByName lookups for the IC body, PWM current and voice output;
- the CodeGenerator.CreateOption and CreateSection calls in both branches, one where the Option section exists and one where a new one is built.

The method calls themselves, such as this.FindSection and this.GetParserInformation, stay instance calls. The text the generated statements carry should not change, because the values are the same strings, only reached differently. The other files that read these names, including any subclasses that overrode them, probably need the same treatment. I still need to look at those.

The risky edge is callers that relied on Parser to switch check mode on. Any path that validates a project through Parser and expects check-mode behaviour from GetParserInformation now has to set Check itself before calling. I need to search the callers and decide for each whether it wants a check or a plain parse. A caller that leaves Check false will now get whatever GetParserInformation does outside check mode, and I should confirm that is a sane parse rather than a partial one. The voice output append is guarded by the NY6P no-DAC test and the "default" project path comparison, and I am leaving that condition alone.

For tests, the key one creates a project object with Check false, calls Parser on a valid file, and asserts Check is still false afterwards. A companion test sets Check true, parses, and asserts it stays true and that the check-mode result matches what Parser produced before. On the writing side, I want tests for two cases. When an Option section already exists, the IC body and PWM current statements are replaced in place, or the IC body is appended if it is missing. When no Option section exists, a new one is created carrying the IC body option. In both cases the names in the output should match the previous output exactly.